The context-menu handlers used across the screens are being renamed from the JALVOTIX prefix to the OLT prefix. This screen still wires its Delete, Save and Scratchpad menu items to the old JALVOTIX-named handlers. Once the rename lands, those wirings will not compile. The three items should reach the same handlers under their new names, so that the menu behaves as it does today.

In its constructor, this screen looks up context-menu items by key and attaches Click handlers to them. The Reset screen and Help items use JALVOTIXResetScreen_ContextMenu and JALVOTIXHelp_ContextMenu. The Delete, Save and Scratchpad items use JALVOTIXDeleteScreen_ContextMenu, JALVOTIXSaveButton_ContextMenu and JALVOTIXScratchpad_ContextMenu. The handler rename is going through the sibling screens: one screen moves its Reset, Help, Override, Save, Edit and Cancel handlers to OLT names, another does the same for its panel handlers, and the hub does it for its close and navigation handlers. This screen has to follow for Delete, Save and Scratchpad. I point those three wirings at OLTDeleteScreen_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The handler definitions probably carry the same names and still need a look.

The keys stay the same, and so does the menu built by GenerateContextMenu. That matters because an unknown key makes the lookup return null, and the += then throws NullReferenceException. Reset and Help keep their JALVOTIX handlers here for now. I need to confirm those methods still exist under those names, or the screen will not build. A quick check should construct the screen without an exception and click Delete, Save and Scratchpad to confirm each one still runs its action.